When an MK64 device throws while the app reads or acts on its announcement status, the retry loop is meant to try up to three times. In practice it only makes two attempts, which gives flaky devices one fewer chance before the unchanged status is posted and no prompt appears.

The `for` loop over `i` from 0 to below 3 has a catch block that logs the error through `WriteDeviceLog` and then increments `i` itself. Combined with the loop's own increment, a failure advances `i` by two: 0, then 2, then the loop exits. The existing comment even spells this out, so the code and the stated intent of "up to three tries" disagree. The fix is to drop the extra `i++` in the catch so each exception costs exactly one iteration. I'll keep the loop shape rather than rewrite it as a while loop with an attempt counter, since the loop header already expresses the bound.

I'll also trim the comment so it no longer describes the two-attempt behaviour. Success paths inside the try are untouched, and the all-fail case still posts the incoming `announcementStatus` unchanged. A test should make a device throw every time and assert three logged errors. It should also have the device throw twice and then succeed, and assert that the third attempt's result is used.